The attraction helper class, along with a few systems and player utilities near it, is hard to read. Local variables carry vague or clipped names such as `global_p`, `val` and `p`, and some are misspelled, like `persitenceEntity` and `unpersistentEntites`. Many getters copy a computed result into a throwaway `value` or `mult` only to return it on the next line. I want these names to say what they hold, and I want the redundant temporaries gone, so that the upgrade-multiplier and offline-time code is easier to follow and review. The behaviour must stay exactly the same.

In the attraction helpers, every function that reads global upgrade state fetches two entities. The first is the non-permanent `GlobalUpgradePersistence` entity, called `global`. The second is the permanent one, called `global_p`. The underscore-and-letter suffix hides the one fact that matters, which is that this entity survives resets. The period-multiplier getter, the income-multiplier getter, the total period and income helpers, and `GetClickBoost` all repeat this pattern. Renaming the variable to `permanentGlobal` everywhere makes the additive income sum and the multiplicative period product read the way the comments above them describe.

Several small getters assign a result to `value` or `mult` and then return it at once. These include the income and period upgrade cost functions (`startValue * Math.Pow(mod, level - 1)`), `GetPurchaseCost`, `GetAutomateCost`, the daily period multiplier and the float-cast period total. Each of these becomes a direct return. Where `mult` is built up across several statements, as in the income multiplier that adds ride-specific dictionary entries or the helpers that then fold in the daily upgrade, I keep the local. Folding those into one expression would hurt readability rather than help it. For the daily period multiplier I keep the ternary exactly as it is, including the null check before `dailyUpgrade.isActive`. Only the spacing and the return change.

The same clean-up applies to the files around this one. In `OfflineGainSystem.Execute`, the loop variable `p` is copied into `playerEntity` just before `Util.CallFrameDelayed`, so that the lambda captures it. C# foreach variables are scoped per iteration, so naming the loop variable `playerEntity` directly and dropping the copy keeps the same capture behaviour. `CalculateOfflineTimeForRides` and `AddOfflineTimeToBoosters` take a parameter named `val` that means offline seconds, so they become `offlineSeconds`. The bracket arithmetic, the clamp and the `Mathf.Approximately` exit stay the same. In `PlayerUtils`, `AddOfflineTime` and `AddVisitorRushDuration` get a `seconds` parameter, and the doc comment that says the rush path ignores the argument is updated to match. The misspelled `persitenceEntity` and `unpersistentEntites` are fixed, and `configEntities1` becomes `goldUpgradeConfigs`. `CollectCurrencySystem` holds an unused `playerEntity` local that can go. The session entity in `CompleteChallengeSystem` really schedules the next challenge, so its name should say that.

I deliberately stop at renames and temporaries. The repeated `GetGroup(...).GetEntities()[0]` lookup for the two persistence entities invites a shared helper. Doing that would change the structure of the code rather than its readability, and it would touch the throw-if-missing behaviour that the `PlayerUtils` comment calls out. I am also leaving alone the duplication between the per-ride multiplier getters and the combined ones that fold in the daily upgrade. Both are separate changes that need their own review.

On edge cases: every rename is local, so callers are not affected. The parameter names of public static methods do change, though, and any caller passing them by name would break. That still needs a search of the project before I am confident. The float cast in the period total and the `(float)` conversions in the offline-time loop must stay exactly where they are, so that rounding does not shift.

A test should pin down the numbers rather than the names. Income and period upgrade costs at level 1 should equal the configured start value, and at higher levels should equal the start value times the modifier to the power of (level − 1). Period multipliers should combine by product, for example 0.9 and 0.8 giving 0.72. Income should combine additively from 1, including ride-specific dictionary entries. The daily multiplier should be 1 when there is no daily upgrade or it is inactive. Offline time should follow the bracket example in the doc comment, where 200 s gives 130.